The B-series camera API cannot read or set the arm/disarm state, which bezopasnost_cgi exposes as SecStatus. Callers need a typed status they can use: disarmed, armed, or unknown when the camera reports something unexpected. They also need to send a state back to the camera.

Right now this helper class has no helpers for SecStatus. It only has things like the CGI value escaper, which escapes '+', '#' and '&'. The protocol uses the string "0" for disarmed and "1" for armed. I want a mapping between those strings and a typed status enum in the Xml namespace, with Unknown, Disarmed and Armed. The API file that uses it gets a using for Peldatro.BSeries.Xml. Decoding should never fail on odd input. It trims the value and treats null, empty or any other value as Unknown. Unknown is a reading, though, not something I can send. So encoding throws ArgumentOutOfRangeException for anything except Disarmed or Armed, and never emits a bogus parameter.

I keep both helpers internal static so the request code can share them. Tests should pin down several cases. Decoding "0" and "1", including with whitespace around them, gives the right states. Decoding null, "", "2" or arbitrary text gives Unknown. Encoding Disarmed and Armed gives "0" and "1". Encoding Unknown throws. A round trip on the two valid states must hold.